The dentistry entity classes still use the old System.Data.Objects and System.Data.EntityClient namespaces that ship inside the .NET Framework. The project is moving to the Entity Framework 6 package, which puts these types under System.Data.Entity.Core. Until the entity code points at the new namespaces, it no longer compiles or runs against EF6.

This partial entity class in ZALVOVEX.Dentistry.General imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. It also writes out the full type of t_examinationReference as System.Data.Objects.DataClasses.EntityReference<t_examination>. EF6 moves EntityObject, EntityReference, StructuralObject and the Edm attributes under System.Data.Entity.Core. Once the project references EF6 and not the framework's System.Data.Entity, these names no longer resolve. Even where both assemblies are referenced, the two sets of types would not line up. I swap the three using directives for their Core versions and rewrite the fully qualified EntityReference type. The other option is to regenerate every class from the EDMX with the EF6 templates. That would change far more than the namespaces, so for now I keep the hand-edited classes and change only the namespaces.

Every fully qualified reference has to move as well, not only the usings. That includes the global::System.Data.Objects... calls to StructuralObject.SetValidValue and the attributes in the sibling entity files. A single leftover old type would mix the two EF stacks. The context class and the connection setup probably need the same treatment and still need a look. To test, build the project against EF6 only. Then check that t_examinationReference loads and sets the related t_examination through the new ObjectContext.